The planet logic, and the scripts around it, still use bare numbers for research slots and faction counts. Examples are `Research[3]` for the research that gates ship sending and auto-deploy, `Research[0]` for route drawing, and arrays sized 9 for per-faction data such as `trust_Manip`. Nobody can tell what slot 3 means without tracing other code. If the number of factions or research types changes, these places break without any error. I want every such index and size to say what it means and follow the actual faction and research definitions. Gameplay must behave exactly as it does now.

Right now the planet script sizes `trust_Manip` as a fixed 9-element float array. It checks research through raw indices in three places. Auto-deploy in the update loop fires when `autoTimer <= 0` and the owner's `Research[3] > 0`. The click handler sends a ship only if the player's `Research[3] >= 1`. Route drawing needs the player's `Research[0] >= 1`. Only one of the comments near these checks already says which research its slot is. The route comment says "AutoDeploy researched", and the others only say "research slot 3". That shows the meaning lives in people's heads, not in the code.

The cause is simple drift. The project already has `GlobalVar.Faction` with a `Total` member and a research type enumeration in `ResearchInfo`, but older code never moved over to them. Slot 3 is Warp Drive and slot 0 is AutoDeploy. The 9 is the faction count, with index 0 probably meaning unowned or no faction, which is why loops elsewhere start at 1. I'll replace each literal with a cast of the matching enum member: `(int)ResearchInfo.ResearchType.WarpDrive`, `(int)ResearchInfo.ResearchType.AutoDeploy` and `(int)GlobalVar.Faction.Total`. I'll also rewrite the comments to name Warp Drive instead of "slot 3". I considered named integer constants local to this script, but that would just add another copy of the mapping that can drift. Using the enums ties everything to one source.

This must not change behaviour. That holds only if `WarpDrive` really equals 3, `AutoDeploy` really equals 0 and `Faction.Total` really equals 9. I need to check the enum declarations before relying on that. The comparison operators stay as they are. Auto-deploy still uses `> 0`, and the click and route checks still use `>= 1`. These are the same for integer levels, so I'll leave them alone. The SpawnShip calls, the percentages and the ally check also stay unchanged.

The same literals appear in other scripts, and they should all change together so that no mix remains. The faction class needs its `Research` and `researchCost` sizes, its per-faction arrays and its init loops updated. The ship script needs the Warp Drive index in its speed formula and comment. The AI controller needs its per-faction arrays and its reaction matrix sized and indexed by enum. The AI's `upgradeCost` should come from `PlanetScript.upgradeCost` instead of its own 10, so that needs a public static value on the planet script, and I must check it is declared there. GameScript's research cost loop, the Stats loop and the BalanceOfPower arrays and loops also need updating.

There isn't much to test beyond equivalence. After the change, a faction with Warp Drive at 0 must still be unable to send or auto-deploy ships. Route drawing must still need AutoDeploy level 1. Per-faction arrays must still have the same length, so nothing indexes out of range for faction 8.